The Tamil invoice printer code refers to its printing types through a redundant `ePrint` namespace alias, which is noisy and inconsistent with how the rest of the file names types. It should read plainly, with printing behaviour exactly as it is now.

In `TamilInvoicePrinter`, the print path builds a `PrintDocument` and zeroes the page margins with a `Margins` object. Both are written through the `ePrint` alias for `System.Drawing.Printing`. The alias adds nothing: neither type name clashes with anything from `System.Windows.Forms` or the other imports. It is probably only there because the file once lacked a plain import. This belongs with the small readability tidy-ups being made elsewhere, such as unneeded casts on `PreferredWidth` and a clearer constant name in the reward-point calculation.

I am dropping the alias and using the bare type names, rather than spelling out the full namespace at each use. Before that, I need to confirm that `System.Drawing.Printing` is already imported at the top of the file, or add the import. I also need to search the file for any other `ePrint.` references, because any left over would stop the build. Nothing about printer resolution, rendering or paging changes. The check is that the project builds and an invoice still prints with zero margins on the resolved printer.